Two spots in this class reuse or badly name local variables, which makes them easy to misread. One method overwrites its `file` parameter with the result of `GetTablesContent`, so the name means a path going in and table content coming out. The loop that builds `PassedRecord` entries uses a vague name for the record fetched from `EECP`. The code should read clearly, and its behavior must not change.

In the method that calls `Initialize(xml)` and `Login()`, the result of `GetTablesContent(file, append, true)` is assigned back to the `file` parameter inside the try. After `Logout()` runs in the finally, that same `file` is returned. So the parameter holds a file argument on entry and the table content on return, which hides what the method gives back. I'll declare a separate string local before the try, assign the call's result to it, and return that. The compiler accepts this because the local is definitely assigned when the try completes normally. If `GetTablesContent` throws, the exception still propagates after `Logout()`, exactly as now.

In the loop that fills `PassedRecords`, the local from `EECP.GetPassedRecord(no, false)` has type `Comm.PassedRecord` and sits next to a local of the class's own `PassedRecord` type. I'll rename it `commRecord` so the source type is obvious. The field copies stay the same. Neither change alters behavior, so existing tests should still pass. A test should confirm that the returned string equals what `GetTablesContent` produces and that `Logout` runs on both success and failure.